When the underlying handle does not match the requested type, DownCast in the C# bindings (for example TDataStd_Directory.DownCast) gives back a wrapper around a null native pointer rather than null. Callers have no idiomatic way to test whether the cast worked, and using the result fails later. DownCast should return null when the cast fails.

Right now TDataStd_Directory.DownCast passes the result of the native TDataStd_Directory_DownCast call straight into the constructor with ownership true. If the native side returns a null pointer because the object is not a directory, the caller still gets a non-null managed object wrapping IntPtr.Zero. A check like `if (d != null)` is then always true. Whatever is called on that object goes to native code with a null handle. What that does, and what the finalizer does with it, probably needs a look.

The fix is to store the native result in a local, compare it to IntPtr.Zero, and only build the wrapper when it is non-zero. I keep the pending-exception check after this so exceptions still get through. The same pattern has to go into every generated DownCast, since the Law_*, OpenGl_View, ShapeFix_* and TDataStd_* classes all have it. Some of them use nint where others use IntPtr. Tests should show that a matching cast gives a usable object and a mismatched one gives null.